The menu controller keeps its reference to the child-lock dialog in a field called `modalPanel`. That name is generic and says nothing about what the dialog is for. Anyone reading the nine answer callbacks has to work out that it is the arithmetic child lock guarding scene changes and not some other modal panel. The Play screen uses the same pattern, and its field has the same vague name. The field should be renamed so the code states plainly that it holds the child lock. Behaviour, the lock flow and the inspector setup must stay exactly as they are.

Today `MenuController` declares a private `ChildLockManager` field named `modalPanel`. It fills that field in `Awake` from `ChildLockManager.Instance()`. When a scene change needs a lock, it stores `sceneName` in `nameOfScene` and calls `Choice` on the manager. It passes nine `UnityAction`s, from `myOneAction` to `myNineAction`. Each callback, from `OneFunction` to `NineFunction`, does two things. It checks whether `numberLeft + numberRight` equals that callback's own digit, and if so it calls `ChildUnlockedCall(nameOfScene)`. Then it always calls `ClosePanel()`. All of this works. The only problem is that the field name describes the UI shape ("modal panel") and not the role (child lock). Across about thirty references it reads as if a generic dialog were doing the gating.

The cause is simply naming. The type is already `ChildLockManager`, so the type and the field disagree. A clearer name closes that gap. I will use `modalChildLock`, which keeps the "modal" part, because the lock still pops up over the menu, and adds what it is.

I could go further and fold the nine near-identical callbacks into one parameterised handler, or read the expected digit from the manager. The repeated bodies invite that. I am deliberately not doing it here. It would change how the actions are built and handed to `Choice`, and that is a behavioural refactor with its own risk. This task is only about readability of the existing structure. A pure rename keeps the change mechanical and easy to review.

The field is private and not marked `[SerializeField]`, going by its declaration. So renaming it should not break any serialized scene or prefab data in Unity. The value is assigned at runtime in `Awake`, not through the inspector. Still, I will check that nothing reaches the field by name through reflection, `SendMessage`-style strings or animation bindings. That is unlikely for a private field, but worth a quick search. Every use inside the class has to change together: the `Awake` assignment, the `Choice` call, the sum checks in all nine callbacks and the nine `ClosePanel()` calls. Missing one would not compile, so the compiler will catch that.

The `Play` class has the same private `modalPanel` field and the same nine-callback pattern, using its `settings` scene name. It should get the same rename in the same pass so the two stay consistent. Other classes that talk to `ChildLockManager` probably need the same look. The `ChildLockManager` API itself (`Instance`, `Choice`, `numberLeft`, `numberRight`, `ClosePanel`) keeps its names. The Slovak comment above the action declarations can stay as it is.

There is no new logic to test. What should be pinned down is that behaviour is unchanged. The lock must still open on a locked scene change. Picking the answer equal to `numberLeft + numberRight` must still call `ChildUnlockedCall` with the stored scene name. Any other answer must only close the panel. A play-mode check through both the menu and the Play screen's settings entry confirms that `Awake` still wires the manager before `Choice` is called.